Several parts of the generated main-menu scene do not behave as they do in the real game. Clicking a commander card that was created from the card prefab does nothing, because only the original prefab responds. The banner dialog and the loading screen disappear whenever the commander-selection screen is open, so messages and loading are invisible there. The starter-deck button's name does not update when a commander is picked. The scene should let a scripted player click any commander card and see the chosen deck's name. The banner and loading screen should also appear over both the menu and the commander screen.

In the scene builder, the commander card prefab gets its button wired by calling onClick.AddListener with the card's InvokeButtonFunctions. That is a runtime listener. It lives only on the object it was added to and is not part of the serialized state. When the selection screen instantiates copies of Prefab_CommanderButton, each copy has a Button with an empty onClick, so clicking a card never turns its toggle on. In the game, a designer hooks this up in the inspector as a persistent call, and copies keep it.

For the card, I want behaviour that survives Instantiate. The references must therefore live in serialized fields rather than in a delegate. I'll add a small MonoBehaviour, ButtonPersistentCall, that stores the Button, the target MonoBehaviour and the method name. Its Awake builds a UnityAction with Delegate.CreateDelegate and adds it as a listener. Instantiate remaps references that point inside the copied object, so each copy calls InvokeButtonFunctions on its own card. I use nameof to keep the method name checked at compile time. There are edge cases. CreateDelegate needs a public, parameterless instance method, which InvokeButtonFunctions must stay. If Wire is never called, m_Button is null and Awake throws. That is acceptable, because it fails loudly rather than leaving a dead button.

The banner and the loading screen are currently built inside MainMenuUI, as children of its transform. When the commander-selection screen is shown, the menu UI is probably hidden, and its children go with it. I'll build both directly under the canvas instead, after CommanderSelection and around BuildConfirmationUI, before BuildTooltipManager. Being later siblings, they draw over the menu and the commander screen. They still start inactive, and ui.bannerTextInfoUI and ui.loadingScreenUI are still assigned, so TG_MainMenuUI finds them as before. MainMenuUI then only builds the main buttons, the mode picker and the windows, and its summary comment should say so.

The deck controls have a similar problem. AssignDeck looks up the deck button's child text, and it finds it only while that text is active. AssignDeck also runs before the info panel is made visible again, so with StarterDeckButton under info.transform, the lookup misses and the name never changes. I'll parent StarterDeckButton, PrevDeckButton and NextDeckButton to the selection root t. The relic group and the relic buttons stay under info; I am not changing them now. I should still check whether anything else about the relics depends on the panel's active state.

The scripted player needs changes to drive this. Several instantiated cards end up sharing a path, so Find should accept "PATH#N" to take the Nth match, counting from 1. The click, toggle and hover commands should take the rest of the line as the path, so names containing spaces work. For "#N", I only strip the suffix when a number follows a '#' that is not at the start of the path. Otherwise, the path is used unchanged with N equal to 1. Having fewer than N matches should report nothing on screen at that path.

A test should open the commander screen and click a card other than the first, for example with "#2". It should assert that the clicked card's toggle is on. It should check that the deck name text changes when a commander is chosen and when the next and previous deck buttons are clicked. It should show the banner and the loading screen while the commander screen is up and confirm both are active in the hierarchy. Clicking the banner's OkButton should work from there.